Three things are wrong in the booking screen's flight and link handling. A return leg's exchange eligibility is judged by the outbound segment's status, so a cancelled return can look exchangeable, or the reverse. When a dynamic link has no travel date, the departure date defaults to tomorrow while the long label says today. And a link asking for several adults produces entries that all share one passenger, so editing one changes the others. Each leg should use its own status, the default departure date should be today, and each adult should be independent.

In the block that builds exchange flights for the return leg, the code copies the arrival airport and departure time into the Orginal fields and then sets CanExchange from originSegment.segmentStatusCode. That is a copy-paste slip: the flight being built comes from returnSegment, so its eligibility should come from returnSegment's status. I keep the same test, a case-insensitive match on "CONFIRMED" or "OK", with the null-conditional on segmentStatusCode, and only change which segment is read. The outbound block probably reads originSegment correctly, but I should confirm that.

In the dynamic link setup, DepartureDateLong falls back to todayDateLongDescription, yet DepartureDate falls back to tomorrowDate. The label and the value disagree, and the value is what gets written into SelectedFullFlightDetails.DepartureDate. I make DepartureDate fall back to todayDate, which matches the label. ReturnDate and ArrivalDateLong stay on tomorrow, so the default trip remains today to tomorrow.

The adult loop adds adultMember to MemberList adultsToAdd times, where adultsToAdd is Math.Min(adultCount, availableSeatResponse.MaximumAdultCount). Every row is the same MemberViewModel, so a change in one row shows in all of them, and any per-passenger data collapses into one. I keep adultMember for the first pass, because other code probably holds that reference. Each later pass gets a new MemberViewModel("Adult", ResStrings.ADULT, string.Empty, availableSeatResponse, BookingType.Adult, 1, MemberCountChanged). I still need to check that these arguments match how adultMember is built; if they differ, the first row will behave differently from the rest. I also need to check that MemberCountChanged handles several instances, including how their counts add up. If adultsToAdd is zero, no rows are added, as before.

Tests should cover four things. First, a return segment with status "ok" in any casing next to a non-confirmed origin must give CanExchange true, and the reverse must give false. Second, a link with no TravelDate must set DepartureDate, and the shared selection's date, to today's date. Third, an adultCount above MaximumAdultCount must give exactly MaximumAdultCount distinct instances, with the first being adultMember. Fourth, a change to one adult must not affect another.